The enum serializers for `Lobby_FSeatStast.BasicAnaKey` and `Lobby_LobbyPattern` still refer to member names that no longer match the enum types. Examples are `INGAME_MAX_FUND`, `TURN_Duration` and `PVPVAI` through `TEAMPVP_360`. The other serializers that handle `Lobby_LobbyPattern` each use a different stale set of names. As a result the client code cannot map these values consistently, or cannot build at all.

Every serializer should use the enums' current member names. Each member must keep its existing wire number and position, so that messages exchanged with the server decode the same as before.

Today this file's `Write` for `BasicAnaKey` is a chain of nested `!=` comparisons over nine members, from `INGAME_MAX_FUND` down to `MAX_RESIDENT_FOREIGN_COUNT`, and falls through to `ThrowEnumException` when none match. Its `Read` counterpart unwinds the same nesting and assigns the matching member as `result`. The `Lobby_LobbyPattern` pair follows the same pattern over `PVPVAI` through `TEAMPVP_360`. The doc comment ties those to wire numbers 1 to 9. The logic is fine. The problem is the names: they probably no longer exist on the enum types, so these methods are out of step with the model.

Other serializers for `Lobby_LobbyPattern` make the cause plain. Each uses its own set of names for the same nine slots: `Pair`…`RoysalFlush` in one, `LOBBYPATTERN_Normal`…`LOBBYPATTERN_RandomDealer` in another, `Lobby_pattern_purecash`… in a third. At most one of these sets can match the real enum. The consistent target is `SoloStory`, `Freedom`, `Group`, `Arena`, `JiDou`, `MoWang`, `XiuXian`, `TianJiTa`, `NianShou` for numbers 1 to 9. For `BasicAnaKey` it is `WalkStep`, `PKWinCnt`, `BarWinCnt`, `MakeOppBrokenCnt`, `MakeMonopolyCnt`, `ChangeDirectCnt`, `MakeCraftCnt`, `WinInBar`, `Win5InBar`, in that order. I still need to check both enum definitions to confirm these members exist and that their declared order matches the slots I'm assigning.

I'll replace names in place and keep the branch structure and order unchanged. The comment already warns that reordering the branches changes what goes on the wire, and position is what fixes the number. It is tempting to rewrite the nested `if` chain as a `switch` like the other files use. But that would turn a rename into a restructure and make it harder to check that each slot still maps to the same number, so I'll leave the shape alone. Adding old names as aliases on the enum is another route I'm rejecting, because it would keep the inconsistent names alive across files.

The existing behaviour around the edges stays as it is. The field header for field 1 is written before the value is checked. An unmapped value, such as a default that is not a named member, therefore throws only after the header has reached the writer. `Read` likewise has an unmatched path before the `else` branches. I'm not touching either. Renaming only the member identifiers keeps those paths as they are.

The rest has to move together. The sibling serializers that write `Lobby_LobbyPattern` as field 3 and field 1, and the reader that uses `Lobby_pattern_*`, need the same nine names. The `WireType.Varint` references elsewhere should become `WireType.Variant`, which is the spelling this file already uses. The comment on the field 3 tag should name `SoloStory` (18 01) and `NianShou` (18 09) instead of the stale names. There are probably more files using the old names, so I'll search for every old identifier before calling this done.

A test should round-trip every member of both enums and check the exact bytes. For `Lobby_LobbyPattern` on field 1, `SoloStory` should encode as tag 0x08 followed by 01, and `NianShou` as 0x08 followed by 09. Decoding 1 through 9 should return the expected members in order. The test should also pin down that an out-of-range enum value throws on write, and that an unknown number on read is not silently mapped to a member.